Analysis visitors are never invoked, because the dispatcher cannot find the visit method on IVisitor<T> for an element type. Every element should reach its visitor with its NotificationCollection, so the analysis actually produces notifications and failure summaries.

For each element type, AnalysisVisitorDispatcher builds IVisitor<Foo> and looks up its method by name with the parameters (Foo, NotificationCollection). The name comes from EncodedStringLoader.DecryptString with a fixed token. As the README notes, that token names no method, so GetMethod probably returns null and the delegate that should call the visitor is never built. The parameter types are still a reliable key. IVisitor<T> declares only this one method, so if the name lookup fails I can fall back to the one method on the interface that takes two parameters. I keep the name lookup first. Replacing the string lookup would mean guessing at the token, and it may still resolve in some setup.

Single throws if IVisitor<T> ever gains a second two-parameter method. I accept that, because a loud failure beats picking the wrong method. Once visitors actually run, successful runs probably produce summaries as well. So AnalysisReport.Exceptions needs a look: it should count only summaries that carry an exception as failures. A test should dispatch an element and check that its visitor receives the NotificationCollection. It should also check that an exception thrown inside a visitor still arrives wrapped in TargetInvocationException and shows up in Exceptions, while a visitor that runs through does not.